Log prefix names in the channel setup loop are wrapped in redundant string.Format calls around interpolated or literal strings. This is noise that trips analyzers and hides intent. The same file names should be produced, just written plainly, as part of a wider cleanup of redundant casts and conversions.

Inside the per-channel loop, the DM channel (i == DefineIc.DISPLAY_DM_CH_IDX) gets PrefixFileName values like "MFM_DATA_CH_DM" and "PERCENT_CH_DM". Every other channel gets "MFM_DATA_CH_{i + 1}" and "PERCENT_CH_{i + 1}". Each of these is passed through string.Format with an already-interpolated string. That does nothing useful, and there is a hidden risk: if the interpolated result ever held a brace, string.Format would read it as a format item and throw. The current values contain only letters, underscores and digits, so they are fine today, but the wrapper still adds nothing.

I will assign the plain literal for the DM branch and the bare interpolated string for the others. That way the resulting prefixes stay character for character the same. I am leaving the HeaderText append and the LoginId handling alone. The other files get the same kind of tidy-up: casts, an unused exception variable, a boolean ternary. A test only needs to check that m_mfmLog[i] and m_percentLog[i] still get the same prefixes for the DM index and for a normal channel.